The code that works out the service's install folder from its registry ImagePath uses opaque names such as r1, server and p11, and it keeps an extra temporary. This makes it hard to follow. Please rename these so they say what they hold and tidy the assignment to Path, without changing what Path ends up as.

Today the block opens the DataBaseBakupServer key under LocalMachine's Services into r1 and reads ImagePath into s. It then takes everything after the last backslash into a variable called server and slices s from index 1 into p11, which is then copied into Path. The names are misleading. "server" is really the exe file name, "r1" is the service's registry key, and p11 exists only to be assigned once. The comments already explain the intent (drop the leading quote, keep the folder with its trailing backslash), so the code should read the same way.

I'll rename r1 to serviceKey and server to exeName, and assign the Substring result straight to Path. The arithmetic and the catch block stay exactly as they are, and so does the assumption that ImagePath is quoted and has no trailing arguments. A quick check should pin this down: given "\"C:\Svc\a.exe\"", Path should still come out as "C:\Svc\". Since these are locals only, nothing else in the project should need updating.